Several data-update and delete routines store the affected-row count from their SQL commands in a local named `x`, then hand it back as a string. In the event-management branch that `x` is reused for a second command. The name says nothing about what it holds, which makes these methods harder to read and review. `GetTimelogPid` also sets a placeholder string to empty only to overwrite it before returning. I'd like these spots tidied so the intent is obvious at a glance, with no change to what any of these methods return.

Today each branch that runs an update or delete opens a connection, builds a `SqlCeCommand`, and calls `ExecuteNonQuery`. It puts the row count in `int x`, closes the connection, and sets `result = C.Str(x)`. This happens in the hardware IP update, in `UpdateEventMgmtData`, in `UpdateEventMgmt`, and in the event delete. In `UpdateEventMgmt` two commands run. The first disables every event and the second enables the chosen one. `x` is reassigned to the second command's count, so the returned value reflects only the enable statement. `GetTimelogPid` loops over `dtTimeLog` and appends "," plus each row's `Timelog_pid` to a `StringBuilder`. It then copies the builder's text into a `result` local that had been set to "" and returns it.

This is a naming and clarity problem, not a behaviour problem. I'll rename `x` to `sqlresult` in every one of these branches. That says the value comes from the SQL execution, and it sits clearly apart from the existing `sql` and `result` variables. In `UpdateEventMgmt` I'll keep the single variable and reassign it rather than add a second one. That keeps the existing contract that the method reports the enable statement's count. For `GetTimelogPid` I'll return `sbHashData.ToString()` directly and drop the redundant local. I won't restructure the loop or switch to a join, because that risks changing the output format, which has a leading comma.

Since `x` is local to each block, no callers are affected. C# forbids a nested local from reusing a name already in scope in the enclosing method, so I still need to check that `sqlresult` isn't declared at method level in these methods. If it were, the new declarations would not compile. Nothing else should need to change alongside this.

Tests should pin the existing outputs so any drift shows up. Each update or delete path should return the affected-row count as a string. `UpdateEventMgmt` should return the count from the enable statement, not the disable-all statement. `GetTimelogPid` should return "" for an empty table and a leading-comma list such as ",1,2" for rows with pids 1 and 2.